The licence view model no longer compiles against the current Jaldevan.Core licensing library. Some licence status and licence type members it still refers to have been renamed, for example the valid status and the full and evaluation types. Also, the bare name `License` no longer resolves cleanly to the singleton class. The licence screen should build again and keep its current behaviour: the same commands are enabled, the same evaluation flag is set, the same install success handling runs, and the same request type is chosen. Until then the WPF app cannot be built or shipped.

This view model reads `License.Instance` to decide several things. `LicenseNotFullAndValid` and `LicenseTypeIsEvaluation` act as command predicates. `LicenseStatusUpdate` sets `LicenseCheckSuccess`, `ObnodexLicenseType` and `IsEvaluationLicense`. The install path compares the result of `CheckUserFile` against the valid status. The two request builders pick a `LicenseType` based on `IsEvaluationRequest`. All of these use the old member names: `LicenseFoundAndValid`, `FullLicense` and `EvaluationLicense`. The library now exposes `LicenseStatus.ValidLicense`, `LicenseType.Full` and `LicenseType.Evaluation`. The other view models being moved over at the same time already use `ValidLicense`, `Full` and `Evaluation`, so those are the names to target.

The second cause is name resolution. `License` can mean both the `Jaldevan.Core.License` namespace and the `License` class inside it. The file probably has a using for that namespace, so the unqualified `License.Instance` is ambiguous or binds to the wrong thing. I could qualify every call as `Jaldevan.Core.License.License.Instance`, but there are many call sites and that gets noisy. A single `using License = Jaldevan.Core.License.License;` alias fixes all of them at once. It also matches what the main window view model is getting, so the codebase stays consistent. I will leave the already fully qualified `Jaldevan.Core.License.LicenseStatus` references as they are and only swap the member names.

This is meant to be a pure rename. Every comparison keeps its sense: valid-and-full still makes `LicenseNotFullAndValid` return false, and evaluation still sets `IsEvaluationLicense` and returns early. One visible side effect is that `ObnodexLicenseType` is filled from `licType.ToString()`, so the displayed text changes from something like "EvaluationLicense" to "Evaluation". Any binding, converter or XAML trigger that matches on the old string still needs a look. The same goes for `licInstallStatus.GetDescription()`, which depends on whatever description the renamed status member carries. I also need to check whether any other project still refers to the old names.

A test should confirm that the predicates and the update method give the same answers under the new names. `LicenseTypeIsEvaluation` should be true only for `Evaluation`. `LicenseNotFullAndValid` should be false only for the `ValidLicense` plus `Full` combination. When `IsEvaluationRequest` is set, the request should carry `Evaluation`, and otherwise `Full`. Beyond that, the main check is that the solution compiles with no remaining ambiguity on `License`.